The account tests only reach a few screens. Customer info, saved addresses, order details, cancel, reorder and return, password change, reviews, cards, back-in-stock, GDPR export and deletion, reward points, warranties, and the contact, events and stores pages reached from the side menu have no end-to-end coverage.

Tapping by visible text reads the screen once, so it misses labels that load a moment later. Downloaded files such as invoices, the GDPR export and warranty certificates are never checked.

A base API URL given with a trailing slash should also work.

Today the helper that restarts the app to the home page presses "back" up to three times to get past a review prompt. It then returns that screen straight away. The tap helper for non-numeric targets reads `shop.Phone.Screen()` once, splits it into lines and looks for the text. Most of the pages I want to cover fill in after a server call: order lists, order details, reviews and the card list. Reading the screen once means a tap can run before the label exists. So the text-based tap should wait for its label with `WaitFor(command[4..])` and then pick the line. The home helper should also let the app settle with a "wait 1" and append that output, so that callers see a loaded home page and not the first frame.

Some actions, such as the invoice, GDPR export and warranty certificate, write a file instead of changing the screen. The test needs a way to read what the app saved. I'll add a small `Downloaded(name)` helper. It looks under the "Download" folder of the directory named by `DALVOZO_DATA_DIR`, polls up to 20 times with a 100 ms sleep until the file exists, and returns its text. If the file never appears, `File.ReadAllText` throws, which fails the test with a clear cause. That is better than a silent empty string. The checks stay loose on purpose: "Total: 978,98 lei" in the invoice, the email in the GDPR export, "GAR" in the warranty.

For the new tests, each one that changes server state, except the contact form's sent message, restores it in `finally`. This covers the customer's first name, the edited address, order 501's status and cancel reason, the cart, return requests for order 500, the password and old passwords, the added review, the saved cards, back-in-stock subscriptions and the deletion flag. Cancelling an order probably puts its quantities back into stock. So when the status came out as Cancelled, I take each line's quantity back out of the product's stock before resetting the status. This keeps other tests from seeing a changed inventory.

The form tests should pin down the exact toast order, not just the final success. That includes the validation message before consent, the missing-consent message, then success. It also covers the return form's empty-quantity and bank-refund-without-details rejections before the voucher path goes through. For the password form it means the full chain of empty fields, mismatch, wrong current password, reuse of an old password, then success. They should also assert on the store, such as `customer.FirstName`, `order.CancelReason` and the recorded request's reason, action and single quantity. Links opened outside the app are checked through the `[open]` lines the phone log gains after a recorded count. That avoids matching stale entries.

Typing by field index ("type 3", "toggle 7") is brittle. Where a field is easy to name, as with the address "Bloc" entry, the cancel "Editor" or the return pickers, I use `shop.Phone.Find` instead.

Separately, `ApiDefaults.BaseApiUrl` documents that it carries no trailing slash and that the joiner adds the "/". When `DALVOZO_API_URL` is set with a trailing slash, the joined routes probably get a double slash. I'll trim the trailing '/' from the environment value and keep the default as it is. Whatever sets the environment for these tests still needs a look to confirm the form it passes.